Every item row in the generated item table has a retention limit of 9999, and that includes the currencies. A real player's gold is far above 9999, so the chest shop's gold tab refuses to trade dia for gold, telling the player they are at the holding limit. Dia is affected the same way: the VIP table deals in amounts of 15,000. The arena, war and guild coins are also capped below the 99,999 that the market displays. Currencies should get holding limits that fit how they are actually used. Ordinary items should keep their current limit.

The table maker builds every item through a single helper, Item, in ItemRows. That helper hard-codes Retention_limit to 9999. For materials and consumables this is fine. For the coin rows (Dia, Gold, ArenaCoin, WarCoin, GuildCoin) it is far too low. A lobby test shows the effect: a player with 2000 gold trades dia for gold once, reaches 7000, and the second buy is refused with NetworkMsg388. A player who has been playing for a while holds hundreds of thousands of gold, so under this table they could never use the gold tab at all.

The fix needs a per-row limit. I could add a separate pass after the list is built that patches Retention_limit on the coin rows. That would hide the value away from the row it belongs to. Instead I will add an optional limit parameter to Item with a default of 9999. Every existing call then keeps its current limit without being touched, and only the five currency rows pass a named limit: argument, the same way they already pass sell: 0.

Choosing the values needs care. Gold has to hold hundreds of thousands plus the gold shop's 5,000 grant. I also need to watch for overflow: the chest shop's check adds the held amount and the grant as ints, so the gold limit must leave headroom below int.MaxValue. 999,999,999 is above any realistic balance, and adding a few thousand to it still fits in an int. Dia needs to cover the VIP table's 15,000 figures, and the other coins need to pass the 99,999 the market shows. 999,999 covers both. I will add a short comment above the list that records why each limit was chosen, so the numbers don't look arbitrary later.

The edge cases are mostly about what I leave alone. UserExp, Stamina and ClearTicket also use EITEM.COIN or similar types, but their caps are not part of this complaint, so they keep the default. I should also check whether any other code reads Retention_limit and assumes it is 9999 or fits in a smaller type. The row stores it as an int, so the values themselves are fine. What I'm less sure of is whether some display formats the limit, and that still needs a look.

Other parts have to change too. The chest-shop test currently depends on the old cap: it expects the second gold buy to fail with NetworkMsg388. With the new limits it should instead give the player 500000 gold, let both gold buys succeed (505000, then 510000, with dia falling to 150 and then 100), and the later VIP check should expect the server's dia to be 100. The test comment describing the gold tab needs the same update. The NetworkMsg388 text, " cannot go any higher.", reads like the tail of a sentence, so it is worth replacing with a full message such as "Holding limit reached." in the strings table, since the message is still reachable.

The test should pin down a few things. A player holding a large, realistic amount of gold can buy gold repeatedly. Server and client balances agree after each buy. Dia is deducted each time. The VIP gating still refuses independently of the currency limits. Beyond that, it would help to pin one non-currency item's limit at 9999, so the default cannot drift.